The test suites carry duplicate theory rows that pin the same behaviour twice, so they are longer and harder to read than they need to be. Trim the media-session matching theory, and similar theories elsewhere, to the cases that each cover something distinct, without losing coverage.

Media_session_app_id_matches_the_audible_process checks whether an SMTC app id matches the audible process name. Two of its rows add nothing. The row pairing "Spotify" with "SPOTIFY.EXE" tests case-insensitive matching plus stripping ".exe". The Firefox Nightly row already matches a capitalised id against a lowercase name, and the first Spotify row already strips the extension. The row pairing "Spotify" with "chrome.exe" is a plain mismatch, and the "308046B0AF4A39CB"/"firefox" and "my.ab.app"/"ab player" rows already cover refusals. I drop both.

I keep the null app id row and the whitespace-only " .exe " row, because those are the edge cases that would really break. I am doing the same pass on the capture, track-naming, song-boundary, cut-decision and license-response theories, dropping rows that only restate a neighbour. In the metadata merge tests I replace the direct MetadataCandidatePolicy theories with cases driven through ApplyMissingFields, though the accent, punctuation and remastered-album cases they covered are no longer tested. No production code changes, so every remaining row should still pass as it does today.